The Settings tab and the purchase controls look finished, but they do nothing. Ticking "start with Windows", "minimise to system tray" or "display admin warning messages" and saving has no effect, and the choices are forgotten on the next launch. Minimising always sends the window to the taskbar. Remote shutdowns and process termination often need administrator rights, yet users get no warning or way to relaunch elevated. The Activate, Purchase and Buy Now controls are dead. Saved settings should persist and take effect. Activation should be checked, remembered and reapplied on start, and both purchase entry points should open the purchase page.

Right now Form1_Load only sets the version label, loads the process list and starts the two timers. None of the settings checkboxes is read from storage and nothing applies them. The minimise label always sets WindowState to Minimized. The remote power button and the process terminator go straight from input validation to doing the work. The settings checkboxes, the save button, the activation box and button, the purchase button and the Buy Now label probably exist only as designer controls with no handlers. NotifyIcon1 is already on the form, because the tray context menu's Close item is wired up, so tray behaviour has something to build on.

For persistence I'll use My.Settings with StartWithWindows, MinimiseToSystemTray, DisplayAdminMessages and ProductKey. Those settings still need to exist in the settings designer. I'd rather not hand-roll a config file. On save I copy the checkboxes into the settings, call Save, and show Settings_Save_Button_Saved_Label so the user gets feedback. Load sets the checkboxes back from the settings. For start-with-Windows I'll write the current user's Run key. A Startup-folder shortcut or a scheduled task would also work, but the per-user Run key needs no elevation and is easy to remove. The executable path goes in quotes so install paths with spaces still launch. When the box is unticked I delete the value with throwOnMissing set to False, so saving twice, or saving when nothing was ever written, doesn't fail.

For tray minimising I'll hide the form when the setting is on and keep the plain minimise when it's off. Toggling ShowInTaskbar is the other option, but a hidden form is the clearer "in the tray" state. A hidden window needs a way back, so double-clicking NotifyIcon1 shows the form, sets it to Normal and activates it.

For admin rights, one helper runs right after the existing input checks in both the remote power and the terminator handlers. It only asks when DisplayAdminMessages is on and the current WindowsPrincipal is not in the Administrator role, so admins and users who opted out are never bothered. If the user agrees, it relaunches the executable with the runas verb and UseShellExecute. It then disposes NotifyIcon1 before ending, so no stale tray icon is left behind. If the user declines, the task simply continues.

Activation goes through one function. The Activate button and Form1_Load both call it, so a key accepted once is reapplied on every start. On success it sets GlobalActivatePro, drops "Trial" from the title label, and hides UPA_Buy_Now_Label. The button has three outcomes. An empty box asks the user to paste the key from their purchase email. An accepted key is stored in ProductKey, saved, and thanked. Anything else gets a "not valid" message and changes nothing. The purchase button and the Buy Now label share one handler, which opens the purchase page through explorer.exe.

Tests should pin down several things. Saving with both boxes ticked shows the saved label and writes the quoted executable path under the Run key. After a settings reload, a new form comes up with the boxes ticked. Unticking and saving again removes the Run value. Minimising leaves the form visible with the setting off, hides it with the setting on, and a tray double-click brings it back. With an empty box, or with a stored or typed key that isn't accepted, the right message appears, GlobalActivatePro stays false, the title keeps its "Trial" suffix and Buy Now stays visible. Both the purchase button and the Buy Now label should launch the purchase page exactly once each.